Each collection class in the billing area, including BillRunActivityCollection and BillTypeCollection, carries its own private item list and hand-written copies of the same ICollection members: Count, the indexer, SyncRoot, IsSynchronized, CopyTo and GetEnumerator. Any fix or change to how collections behave has to be repeated in every class. The collections should share one common implementation, and callers should see no change in behaviour.

Today BillRunActivityCollection derives from Component and implements IBillRunActivityCollection, ICollection and IComponentCollection itself. It keeps a private List<IBillRunActivity> and forwards each ICollection member to it. The Load method clears that list, fills a BillRunActivity from each row returned by the query, which is ordered by StartDateTime and then BillRunActivityKey, and adds it. BillTypeCollection is a near copy with IBillType items. That duplication is why I want a generic ComponentCollection<T> base class. It derives from Component, implements ICollection and IComponentCollection, and exposes the backing list to subclasses as Items. Each collection then keeps only its Key override, any property behind that key, and its loading logic.

I expect a generic base to work better than a non-generic base holding objects. Items stays typed, so Items.Add(activity) needs no casts. Whether the base exposes the list as a protected List<T> or as IList<T> still needs a look, but Clear, Add and Count have to be available on it. The Key override and the BillRun property stay the same. I should still check other callers that may reach into the class, for example anything that indexes it and casts the result. Tests should confirm that Count, indexing, enumeration order and CopyTo give the same results as before. They should also confirm that an empty bill run still returns Success while the empty bill type search still returns NoDataFound.